The Mitsubishi enhanced parameter converter cannot be built from a manufacturer parameter converter, and it cannot turn PID reply bytes into a result. Mitsubishi enhanced PIDs need to produce numeric values in the unit's base unit, with the state text attached, the same way the other manufacturers' converters do.

The Mitsubishi converter already keeps the wrapped converter, a scale factor, an offset and an invert flag. What it lacks is a constructor taking the utility ParameterConverter and an override of convertCore. Without them, the PID's Convert path probably has nothing Mitsubishi-specific to call. I'll copy the pattern used by the Nissan and FCA converters. The base gets the wrapped converter's ExpectedDataSize. The scale factor starts at 1 so an unconfigured converter returns raw values. In convertCore I'll call converter.Convert and apply value × unitScaleFactor + unitOffset. I negate the value only after scaling, when unitInvertValue is set. Then I build the result with Numeric and put the state display on the first entry's ValueDescription.

The Mitsubishi base constructor here takes only the data size, while the others also pass 1. I'll leave that as it is but check the base overload. Mitsubishi's Convert returns a tuple, so I deconstruct it. A test should pin down scaling, offset, inversion order and the description text.